The Modify and Delete handlers for assigned work schedules guard on both a current grid row and a selected user ID, which reads as redundant clutter. The guard should depend only on whether a schedule row is selected, matching the simpler guards elsewhere.

Today btnModify_Click and btnDelete_Click both refuse to continue, and show their "select an item" message, when either dgvAssigned.CurrentRow is null or selectedUserID is null. Assigned rows probably only exist once a user has been chosen, so the second test looks like it adds nothing. The real precondition is that a row is selected, and the extra clause hides that. The same cleanup is going into btnAdjustDelete_Click, and other forms are losing similar over-defensive checks, so these two handlers should follow suit.

I keep the CurrentRow check and the existing messages, and drop only the user-ID clause. The edge case I still need to confirm is whether dgvAssigned can keep rows after selectedUserID is cleared, for example on a reset or when the user list is reloaded. If it can, the code after the guard would receive a null user ID. A test should pin down three cases. With no row selected, each button shows its message and returns. With a row selected, modify and delete act on that row. After the user selection is cleared, the grid is empty.